The summary printout test for profile 2 does not exercise the real print selection. It rebuilds ZusammenfassungAuswahl's load steps (settings, data, first-page view model) by hand from the underlying data classes. The test could keep passing while the actual selection code breaks, and the copy can drift from what the selection really does. The test should drive ZusammenfassungAuswahl itself and read the headings and rows from the view model it produces for the first page, the same way the page binds them. The class comment also wrongly claims the print selections cannot run under Mono and should be corrected.

Right now druckeZusammenfassungProfil2 stores two visits for the patient and then copies each step of ZusammenfassungAuswahl by hand. For ladeEinstellungen it builds a struktZusammenfassung with artAusgabe komplett and profil 2, loads the fields with ZusammenfassungFeldVFP.ladeFelder, adds the date, sorts by position and loads the headings. For ladeDaten it loads the Stamm with its chronic diagnoses, reloads the headings when setzeUeberschriftenStammdatenabhaengig reports a change, and loads the data elements. For page one it passes the headings and daten.ladeUnterListe(0) straight to SeiteBindungen.texte against Zusammenfassung.xaml. The class comment explains why: the print selections and their ViewModels supposedly don't run under Mono because DruckAuswahlBasis holds FixedPage and PageOrientation.

That is the weakness. The test checks my copy of the logic, not the selection a user's printout actually goes through. Any difference between the copy and ZusammenfassungAuswahl, such as ordering, the heading reload condition or how page one is sliced, is invisible to it. Now that the selections and view models can be loaded in the test project, I want to go through the real object.

So the test creates a ZusammenfassungAuswahl with strZusammen set to the same struktZusammenfassung as before. It adds a Patient to its patienten, built with a new Stamm(PATIENT), and calls ladeEinstellungen, ladeDaten(0) and ladeVm(0, 0). It casts the result to VmDruckZusammenfassung and binds vm.listeUeberschriften and vm.listeDaten against the same page. The returned shape stays the same: index 0 holds the flattened headings, followed by one array per row. That keeps the existing assertions valid. I'm naming the steps as VmAusgaben would drive them. I'd rather do that than call a higher-level print entry point, because that would need a real FixedPage render, which the Mono limitation still rules out for the WPF pages. The comment keeps only that narrower claim.

Some edge cases need checking. I pass a Patient with a Stamm built from the id, not Stamm.ladePatient. ladeDaten then has to load the patient and the chronic diagnoses itself, as the hand-written version did; I should confirm that in ZusammenfassungAuswahl. The cast to VmDruckZusammenfassung assumes ladeVm returns that type for this selection, and a failed cast would at least fail loudly. Indices 0,0 mean first patient and first page, which matches the old ladeUnterListe(0).

Several things change elsewhere. The test project has to reference QuaroVio.Client.Druck for the ZusammenfassungAuswahl and ViewModels namespaces, plus whatever the event accumulation namespace provides that the selection needs. The Zusammenfassung SystemDateien using is no longer needed directly. If DruckAuswahlBasis or its dependencies still drag in FixedPage or PageOrientation at type load under Mono, that has to be resolved in the other files, probably by moving those members or guarding them. Otherwise constructing the selection throws.

The test should still pin down the same output: the heading row for profile 2 with LDL, and the two visit rows from 2024-01-15 and 2024-05-06 with their chol_ldl and mad values, read through the page bindings. Identical expectations show that the real selection gives the same printout the hand-copied pipeline did. From then on, regressions in ZusammenfassungAuswahl show up in this test.